In the network settings page, the VPN, retransfer and DC setting groups don't reliably follow their enable checkboxes after a config is loaded. A box can be unticked while its settings stay editable, or the reverse. Each group should be editable only while its box is ticked.

When the config loads, the network page sets chkVPNEnable, chkRetransferEnable and chkDCEnable from flags that must be exactly 1. The groups grpVPNNet, grpRetransfer and grpDC are probably enabled only from the boxes' change handlers. Assigning Checked the value it already has raises no event, so a group keeps whatever Enabled state it had from the designer or from an earlier load. I still need to check what the handlers do beyond toggling the group. I could force the event by toggling the box twice, but that would run the handler and rewrite the flag. That is a side effect I don't want during a load. The simplest fix is to set each group's Enabled straight from its box right after the load assigns Checked, and to add a comment saying why.

The test should get ucNet1 from the main form. For each box and group pair, it should assert that the group's Enabled matches the box's Checked, reading both on the UI thread with Ui.Call. That catches the no-event case whichever default the loaded config gives.